About a dozen item interfaces, including IAppCbdocumentationPolicyItem and IAppTrbflavorItem, each declare their own `Description` property. Code that only needs a description therefore cannot handle these entities through one common type. We want every entity with a mixed-case `Description` to share that property in one place, like Suid and Name.

Today IAppCbdocumentationPolicyItem already takes ISuid, IIsDeleted and the user and create audit interfaces from BaseInterfaces. It still declares `string Description { get; set; }` on its own. The same holds for the documentation, impact, import metadata, queue, LOV, expression and dropbox log items. Because of this, generic helpers cannot reach Description through a base type. I will move the property into a base interface, IDescriptionMixedCase, and list it first in each item's inheritance. The name suggests that some tables probably spell the column in another case, so I leave those alone. Since the get/set signature stays the same, implementing classes should compile unchanged.

IAppTrbflavorItem also carries a default method, SetDescription_Unsafe. It stores a database value through the Description setter, so it does not bypass the setter's null-to-empty step. It belongs to the old per-interface property, so I drop it and its header note. Any callers still need a look and must switch to the setter or a shared path. A test should check that each affected interface exposes Description only through the base interface. It should also check that setting it through that base type round-trips on a real item.